When a config file isn't found beside the current page, the loader retries under the bbs directory by permanently rewriting the stored file name. If the same object initializes again, for example after the cache entry drops, the "../../bbs/" part is added again and the path keeps growing until the lookup fails. The fallback should be recomputed fresh on each initialization so repeated loads keep resolving the same file.

Right now `Initialize` checks whether the file behind `ConfigFilePath` exists. If it doesn't, it does `_filename = "../../bbs/" + _filename` and checks again. `_filename` is the only record of the configured relative path, and that assignment overwrites it. So every later `Initialize` on the same instance starts from an already-prefixed name. `ConfigFilePath` then also changes from one call to the next, and it is used both as the cache key and for the existence checks. I want the fallback kept out of `_filename`. I'll hold it in a separate `_prefix` field, reset it to empty at the top of `Initialize`, and set it only when the first existence check fails. `ConfigFilePath` will join `_prefix` and `_filename` in the `Fetch.MapPath` branch, and the "不存在或访问被拒绝" error will show the prefixed name so it reads as it did before.

One edge case: names starting with '/' still go through `Server.MapPath` when there is an HTTP context, and that branch ignores the prefix. I still need to check whether the cache insert and any other code read `_filename` directly. A test should initialize the same instance twice, with a cache miss between the two calls. Both times it should resolve to the same bbs path, with no repeated "../../bbs/" segments.